Several handlers in the QUATAZA form code use local variables with meaningless names such as num, flag and b. You have to reread each method to learn what they hold: the current tab index in the back-button handler, the saved loadOrReset value in the mode-switch handler, and the array slot counter in clearButton_Click. The goal is for these locals to carry names that say what they are, so the code is easier to maintain. Behaviour must stay exactly the same, including the tab clamping, the loadOrReset restore, and the reset of all twelve slots.

In backButton_Click, num holds mainTabControl.SelectedIndex. If it is zero or at least TabCount it is set to 1, and then the tab one lower is selected. In the mode-switch method, flag stores loadOrReset, loadOrReset is forced true while the radio-button logic runs, and the stored value is put back at the end. In clearButton_Click, the byte b starts at 12 and is post-decremented in the while test, so the loop body sees indices 11 down to 0. Each pass writes "65535" into GMT_TimesArray and ushort.MaxValue into timeIntervalArray. None of these names says what the value means, and the comments carry all the explanation.

I'll rename them to currentTab, loadOrResetHolder and slot. loadOrResetHolder matches the name used for the same save-and-restore pattern in the other file. I'm doing pure renames rather than rewriting the logic, for example turning the clear loop into a for loop or clamping the tab with Math.Max. The comments already describe the exact post-decrement and clamping behaviour, so any restructuring could quietly shift an index. The byte type of slot has to stay, and so does the post-decrement in the condition, or index 12 would be touched or index 0 skipped. The restore of loadOrReset must still come before gps_error_shown_once is cleared and must use the renamed variable on both ends.

The other files get the same treatment: names like flag, x, text2 and ex2 are replaced with descriptive ones there too. A test only needs to confirm that nothing changed. Pressing back on tab 0 or an out-of-range index should land on tab 0, and on tab n it should land on n-1. Clearing should reset all twelve entries of both arrays. After a mode switch, loadOrReset should equal its value from before the switch.